Adding a staff cost, loan, asset purchase, funding or tax liability component through the workspace store does not produce that kind of component. Every type other than revenue and expense is saved as a generic one-off event. The stored scenario therefore holds the wrong component class, and the forecast shows a generic one-off instead of salary, loan repayment, asset purchase, funding or tax events. Each of these types should be stored as itself, with its first event dated on the chosen start date and signed the right way.

Today the component factory in ForecastWorkspaceStore switches on the type. It builds a RevenueStreamComponent or an expense component and sends every other value to the default arm, which creates an OneOffEventComponent. Amounts are stored as absolute values, and the one-off takes its sign from CashDirection. That default is why staff costs, loans, asset purchases, funding and tax liabilities all lose their identity. The fix is an explicit arm for each of these five types, so the default only catches what is left.

Each arm has to put the amount in the field that ComponentRawAmount reads back, or editing and displaying the component will show a different figure. For a staff cost that field is the annual GrossSalary, so I multiply the monthly figure by 12 and set PaymentFrequency and a PaymentDayOfMonth taken from the start date. A loan takes RepaymentAmount, RepaymentFrequency and RepaymentStartDate. Its TermMonths is the inclusive month span from the start date to the end date, floored at 0, and 0 when there is no end date. I still need to check how a term of 0 behaves in the loan schedule. The asset purchase uses PurchaseAmount, PurchaseDate and PaymentTermsDays clamped to 0 or more. Funding uses Amount and ReceivedDate, and tax uses Amount and DueDate. Sign and direction come from each kind's own event generation, so CashDirection no longer applies to these five. I also update the comment above the switch to match.

A theory test should cover all five types. For each, add the component with amount 250, then assert that the single stored component has the expected class. It should also assert that the earliest event for that component falls on the start date, has the right event type, and carries −250 for the outflows and +250 for funding.